The town session test covers the Barracks, Sub Menu and Map buttons on the town main menu, but not the quest button (MainMenuButton_02). Tapping it should open the quest selection screen, and the test should confirm this so that navigation cannot break unnoticed.

Right now the test runs a Town sequence through Session.Run. It taps MainMenuButton_01, MainMenuButton_05 and MainMenuButton_00, with a "show" after each tap. Then it checks the captured shows. The first show is TOWN_TOP_SCREEN with the Barracks label and Button_Organization. The second is the Sub Menu with BUTTON_OPTION. The third is MAP_SCREEN. MainMenuButton_02 is never tapped, so the quest entry point has no coverage. Whether the session already routes it to QUEST_SELECT_SCREEN is something I still need to check.

The simplest fix is to add a "tap MainMenuButton_02", "show" pair to the end of the same sequence and assert that shows[3] contains "screen QUEST_SELECT_SCREEN". That is less work than writing a separate test. One thing to watch: the third step leaves the session on the map screen, so the new tap runs from there. If the main menu buttons are not reachable from the map, the sequence will need a step back to the menu first. I will check this when the test runs. I am only asserting the screen name for now, not any of its contents.